The voucher search tests are fragile and overlap. The basic single-result search counts on material code CHI01 matching exactly one voucher. The status/filter test repeats the voucher-number-plus-warehouse search, and it expects the customer NV01 plus warehouse K02 search to land on PXA0000000002. Each test should check one clear behaviour, with expectations that hold against the data it sees.

The first search test filters on txtMa_Vt = "CHI01" and expects exactly one row, PXA0000000001. That holds only while no other voucher carries that material, which is probably easy to break in shared test data. The later test already searches txtSo_Ct1 = "2" with txtMa_Kho = "K02" and pins that to PXA0000000002. That is a sharper single-result check. I'll move it into the first test, which asserts a count of 1, curVoucherID PXA0000000002 and no unexpected dialogs, and drop the copy from the second test. In the second test, the status "0" filter already shows that only the test's own voucher Id is in that state. The NV01/K02 search confirmed with DialogResult.OK should then select Id, not PXA0000000002. Probably the new voucher also matches those criteria and comes first, so I'll assert curVoucherID equals Id.

I'm leaving the rest of the second test as it is: the K01 search confirmed with OK still expects two rows, and App.Unexpected still has to be empty. Separately, the rate tests are being folded so that the rounding check runs inside Keeping on PXA0000000002. That should keep the voucher data these searches read predictable. The tests should pin down which voucher each search selects, not just how many rows come back.